PlayWhizby on the world spawn manager runs a coroutine and can wait for a delay, but every caller passes a delay of 0. That indirection does nothing. The whizby sound should play at once at the given point, with no coroutine machinery behind it.

Right now PlayWhizby starts the DoWhizby coroutine. That coroutine waits with WaitForSeconds only when the delay is above 0f. Then it moves mWhizSource to the point and calls PlayOneShot with the "whizby" clip at the sfx volume. Every caller passes 0, so the wait never happens. The only thing the coroutine adds is StartCoroutine overhead and a place where the call can fail with a logged error, for example when the game object is inactive. I'll put the body straight into PlayWhizby and drop DoWhizby. No IEnumerator is left in the file, so the System.Collections using goes too.

I'm keeping the delay parameter and noting that it is always 0. Removing it would mean touching every call site, and this is part of a wider cleanup of unused paths. A test should check that the source sits at the given point and that the clip plays in the same frame as the call.